When an asset bundle fails to download, the manager's loading coroutines poll for the bundle every frame forever, so the game hangs on loading with no way out. A failed bundle load should end the wait so the caller can handle the failure.

Right now both coroutines in this manager start with a null LoadedAssetBundle. They call AssetBundleManager.GetLoadedAssetBundle(assetBundleName, out error) once per frame until it returns something non-null. The loop condition only looks at asset. So if the download fails, GetLoadedAssetBundle probably keeps returning null and fills in error, and the loop never exits. The error string is written but never read. The smallest fix is to also stop the loop when error becomes non-empty, using string.IsNullOrEmpty on the error variable that is already passed to the call.

After the loop, asset can now be null. I still need to check whether the code after each loop here dereferences asset without a guard. If it does, it needs the same asset != null and empty-error check as the farms sprite path elsewhere. I'm applying the same loop condition to the other polling loops in the project too. A test should simulate a failed bundle and confirm the coroutine finishes without throwing.